This tab still depends on the old code-first data model, the old `FingerPrint.Classes` helpers and the `InformationControls` library. The rest of device management now uses the new FingFace data layer and its own classes. The tab should build and work against that layer so the project no longer needs the old model.

Right now the face tab keeps a `FingerPrintCodeFirstContext` in `_faceInternalModel`. Its comment says the field is replaced with a new context after any failed save. It also imports the old `FingerPrintCodeFirstModel` entity namespace, `FingerPrint.Classes` and `InformationControls`. Elsewhere the clock editor has moved to `FingFaceContext` with `Models.ClockDevice`, and contexts are created through `DeviceManagement.Classes.ConnectionClass.CreateDataModel()`. This tab no longer fits with that. I'll switch the field to `FingFaceContext`, change the entity import to `BRIRARIA.FingerDataAccess.Models`, and take helpers from `DeviceManagement.Classes`.

The tab's own namespace is still `FingerPrint.Tabs`. If I import all of `BRIRARIA.FingerDataAccess`, enum or type names could clash, so I'll fully qualify the context type and leave that import out. I'm dropping `InformationControls`, so any use of it in this file still needs a look. Every place that recreates the context after a failed save must now build a `FingFaceContext`, probably through `CreateDataModel()`. Renamed entity members need checking too, such as `ID` to `Id` and the serial number now being a string. A test should save a record, force a failure, and confirm a fresh context is used afterwards.